In the BO partners list, column widths are right after a reload but fall back to defaults as soon as I type in the search box. NUME, ADRESA and CONT then become too narrow to read, and the other columns lose their size too. The widths (240 pixels for those three, 125 for the rest) should stay the same however the list is filtered.

Today Reload fetches repo.BoPartners(), stores it in data, calls Filter(), and only then walks grid.Columns to set widths: 240 for NUME, ADRESA and CONT, 125 for every other column. Filter clones the table, imports the rows that match the search term, and assigns the result to grid.DataSource. Rebinding the grid to a new DataTable recreates its auto-generated columns. So every filter pass run from the search box, without a reload, leaves default widths. The widths belong where the binding happens, not in the caller.

I move the width loop into Filter, right after grid.DataSource=view, and drop it from Reload. Reload still reaches it because it calls Filter. Keeping the loop in both places would only run it twice per reload. Filter returns early when data is null, which is fine because then no columns exist yet. The step in Reload that puts the current row back on the previously selected partner stays after Filter and uses the NUME cell. That is unaffected, since the new columns exist by then. A test, probably a manual check, should confirm that typing a term and then clearing it keeps 240/125 widths, and that a reload still sizes the columns and restores the selection.